The test scene builder creates the four screen-edge colliders (Top, Bottom, Left, Right) under ScreenEdgeColliders, but all four sit at the origin. Play tests that move the ship or fire shots need real boundaries. The edges should sit where a level's walls would be.

Right now the local Edge helper makes a child under ScreenEdgeColliders with a BoxCollider, tags it "edgeCollider", and hands the collider to LevelEdgeCollision. It never sets a position, so every edge stays at local zero, right where the ship starts. The new tests drag the move stick and expect the ship's x to pass 1. They also count pooled bullets that are active. An edge trigger sitting on the spawn point would probably interfere with both, since anything tagged edgeCollider likely clamps or despawns what touches it.

I'll give Edge an x and a y and set localPosition from them. Top and bottom go at y ±15 and left and right at x ±10, all with z 0. Passing the position into the helper keeps the call sites on one line each. Setting transforms afterwards would mean a separate line per edge. LevelEdgeCollision and DrawEdgeColliders still need a check: do they read these positions, or do they compute their own from the camera? The collider sizes also need a look. The tests should confirm the ship can travel more than 1 unit in x without hitting a wall.